The battery-settings view models each name and shape the same operations differently. Writing is `WriteValues` in one and `ApplyChangeAsync` in another, import takes its arguments in a different order, and every `Export` returns a differently labelled tuple. Callers cannot treat the pages alike. Each page should expose write, import and export with one name and signature, and the unused imports should go.

In this view model, `WriteValues(bool isDefault = false)` writes the grid values to the device. VLEVEL and VTYPE always come from the grid. In default mode, the temperature compensation value and sysdeviceparareservel come from the battery type's defaults instead. `BatterySettingContent5ViewModel` does the same job through `ApplyChangeAsync(bool isDefault)`, which has no default value. I am renaming both to `WriteCore(bool isDefault = false)` so they share one signature, while leaving the write logic itself unchanged. Where `WriteValues` or `ApplyChangeAsync` is called elsewhere, the call has to be updated. Content6's import becomes `Import(string language, IDictionary<string, string> values)`, and every `Export` returns `(title, value, description, defaultValue)`. The old tuples carried labels like pointId, name, value and unit. The element types stay strings, so an Export body that still builds a list with the old labels probably compiles. Whether the meaning of each position now matches the new labels is what needs a look. I am not reordering data in this step.

I am also dropping usings that look unused here, including OxyPlot.Wpf, several ValmeTor namespaces and the `Parameter` alias. The build will confirm that nothing still relies on them, and that removing the alias leaves no ambiguous `Parameter` reference. A test should call `WriteCore()` with no argument and check that VLEVEL and VTYPE are still written from the grid. It should also check that `WriteCore(true)` takes the battery-type defaults.